A cistern transfer can currently be created into a tank that a later movement already fills, with no warning, because the check for tanks on later movements runs but its result is ignored. Separately, the trip-number check fails with an exception as soon as an existing movement of the same cistern and day has an empty or non-numeric trip number. Such transfers should be refused with a clear message naming the tanks, and trips without a number should simply not count as a match.

In the transfer validator, the destination tanks of every compartment are gathered and passed to `MovementValidationHelper.GetTanksInPreviousMovements` along with `obj.PlannedInstant`. The returned list is discarded, so the check has no effect. The call also gets no usable instant when the transfer has no planned instant. I want to keep the returned tank codes and add an error-level failure when the list is not empty. The message is "Attention les cuves suivantes sont déjà présentes sur des mouvements postérieurs : " followed by the codes joined with ", ". I will fall back to `obj.MovementInstant` when `PlannedInstant` is null. The helper's exact semantics (its name says "previous" while the message says later) still need a look before I rely on it.

Further down, the lap check loops over the cistern's movements and calls `int.Parse(movement.NOTOUR_PL)`. That throws on an empty or non-numeric value, and one such trip blocks every transfer of that cistern on that day. I prefer `int.TryParse` and treating an unparseable value as matching no trip. Making the number mandatory instead would reject existing data.

The test seeds a movement of the same cistern BC1 and the same day with no trip number. It fills BT3 the following day. The test also turns on the PAR_CTLVOY parameter so the lap check runs, and it removes that parameter again in a finally block. It then creates a cistern transfer with LapNumber 1. The test should confirm that the blank trip number no longer throws, and that the transfer is rejected with a DataValidationException carrying the exact BT3 message.